The upgrade tool's server helpers give wrong or incomplete answers. The file list pairs each file name with itself instead of with the link it is served under, so names with spaces cannot be fetched. File info always reports the current time instead of the file's real modification date. A failed download is only logged, so callers believe it worked. Each of these should report what the server actually says, and a failed download should reach the caller as an error.

Today the file listing in UpgradeToolsUtility adds match.Groups[2] as both key and value, so the value is just the display name. A file served as "my%20release.zip" comes back with "my release.zip" as its value, and anything that builds a URL from that value breaks. Group 1 is probably the href, so the value should come from there while the name stays the key. GetFileInfo sends a HEAD request but returns DateTime.Now alongside the content length. That makes the date useless for comparing releases, so it should take the Last-Modified header and convert it to local time. If the header is missing, GetValueOrDefault gives a default date rather than an exception, which is acceptable.

Download catches HttpRequestException and Exception, writes a console message and returns normally. I keep the messages but rethrow in both handlers, so the caller sees the failure instead of carrying on with a missing archive. I considered returning a success flag, but every caller would have to check it, and an exception cannot be ignored silently.

The tests need to pin down each behaviour. The fixture adds a file named with a space, and the listing test asserts that its value is the encoded href. The fixture also sets a fixed UTC write time on release-1.zip. The info test compares that time with the returned date through ToUniversalTime, using whole seconds because HTTP dates carry no fractions, and still checks the length of 10. The missing-file download test is renamed and now expects an exception, while still checking that no file is left behind.